The SH-3 and SH-6 register screens write their grid dates day first and read them back with CDate, so each switches the thread culture to en-GB when it loads and puts back "the culture it found" when it is disposed. With both open this goes wrong. If SH-3 closes first, SH-6 loses the day-first culture and misreads its dates. If SH-6 closes last, en-GB stays in force and later screens such as CHG-7 misread dates written in the program's own culture. Each register should read its dates correctly whichever screens are open, active or closed, and in whatever order.

Today each screen's Load saves the current culture in its own m_Culture, sets en-GB, and its Disposed handler restores the saved value. This is a per-form stack with no shared state. When SH-6 loads after SH-3, it saves en-GB as "the program's" culture. Closing SH-3 then restores the real program culture under SH-6. Closing SH-6 last puts en-GB back for good. Even with one screen open, every other MDI child runs under en-GB while it is open. The regression test I want pins this down. It opens SH-3 and saves, opens SH-6, activates SH-3 and closes it, then types dates into SH-6 and expects 20231001|20231016. It then closes SH-6, opens CHG-7, and expects a date typed in the starting culture to store as 20230605.

I'll move the logic into one shared helper in the form-helpers module, RunDayFirst(frm), which both screens call from Load in place of their own save and restore. The helper captures the program culture once, on the first call, before anything has changed it. It keeps a list of open day-first screens. Each screen's Disposed removes it from the list and, when the list is empty, restores the program culture. Ordering no longer matters because nothing saves "what it found".

Dispose alone doesn't handle switching between MDI children, because CHG-7 beside an open SH-3 would still run under en-GB. Following each form's Activated/Deactivate is the obvious choice, but Mono raises neither for maximised MDI children, and both screens maximise themselves. So I follow the MDI window instead. MdiChildActivate and the MdiClient's ControlRemoved set en-GB only if ActiveMdiChild is in the list, and the program culture otherwise. ControlAdded sets the program culture, so a screen that is opening starts under it. A day-first screen then switches to en-GB in its own Load.

Some edge cases need care. A form with no MdiParent just gets en-GB plus the dispose handling. The MDI window's handlers must be attached only once, which I track with m_WatchedMdi. The MdiClient lookup assumes the parent really is an MDI container, which holds for forms placed by the existing helper. I'll also check whether other day-first screens carry the same per-form pattern and should move to the helper.